The experiment program's blocking two-way ping uses the names sendHandlerTwoWay2 and ping2Response. These read as numbered copies of the async handler and do not say which call blocks. The names should describe the blocking request/response path so the example is easier to follow.

The experiment sends a ping asynchronously through sendHandlerTwoWay with an AsyncResponseListener. It then creates a second two-way handler for PingService.SERVICE_CODE, sends the same pingRequest, and waits with GetResponse(true). The result goes to HandleResponse under the label "Blocking Two Way: ". Apart from the GetResponse(true) call, the only thing that marks this second path as blocking is that label string. The variables are sendHandlerTwoWay2 and ping2Response, which sound like a duplicate of the first handler rather than a different mode of use.

I'm renaming the handler to blockingTwoWay and the response to blockingResponse so they match the label and set this path apart from the async one. I'm leaving the first handler's name alone because the listener argument already shows what it does. Both variables are locals, so nothing outside this block refers to them. Behaviour stays the same: same service code, same request, same GetResponse(true), and the thread pool shutdown still comes afterward. The change only needs to compile, and the existing output should be identical.